The test host lets a test press any button as long as its script sits on an active object, even when the button itself is hidden on the screen. A test can pay out an achievement twice, buy a shuriken from a tab that isn't open, or pause the game from the death menu, none of which a player could do. Clicks should only work on buttons the player can see. The job tests should then check that pressing a hidden button does nothing.

Today the host splits "Script.Method", finds the first MonoBehaviour of that type, and invokes the public method whenever one exists. For many buttons the script sits on a manager object that is always active, while the button lives on a child the script holds in a field: the achievement collect buttons, the pause and pause-menu buttons, and the shop's upgrade, buy and select buttons. Checking the script's own object says nothing about whether the button shows, so the right place to check is that field's object. The host will take the script's field named in a lookup table, and fall back to the script's own object for buttons not in the table. It prints the same "no … button on the screen" message when the button is hidden.

The job tests then have to press buttons the way a player would, and they should also check the refusals. In the shop test, the shuriken buy button probably sits on the cosmetic page, so I open "Shop.CosmeticTab" before "Shop.ShurikenOne". After death, clicking "PauseMenu.PauseGame" and then "PauseMenu.QuitToMainMenu" must leave the stored coin totals and score as the assertions expect.

In the achievements test, I click "Achievements.KillEnemies" twice and "Achievements.CollectCoins" once while collectCoins is hidden. TotalCoins must stay at 25, showing that neither the repeat claim nor the unready claim pays out. The table entries have to match the real field names, because a wrong name would make GetField return null and throw instead of print the message.